The remote-server lookup for remote state checking modes casts the current entry into variables named `s` and `t`, which say nothing about what they hold. Renaming them after the entry types they represent makes this branch easier to read and maintain, with no change in behaviour.

When StateCheckingMode falls between Remote1 and Remote19 inclusive, this block tries `this` as a DestinationEntry and as an OperationEntry, then resolves RemoteServer through RemoteInfo.GetRemoteServer. For a destination entry it walks Destination.DestinationSet.DestinationSets.RemoteServers. For an operation entry it reaches the same collection through Operations.DestinationEntry. The logic is right, but the locals `s` and `t` hide which cast is which. A reader has to go back to their declarations to tell the two branches apart.

I'm naming the locals after their types, DestinationEntry and OperationEntry. C# allows a local to share a type's name. The `as` expressions still resolve to the types, and the member accesses afterwards bind to the locals. The null checks, the order of the branches and the arguments to GetRemoteServer all stay the same. No other code is affected because these are locals. No new test is needed. Existing tests of remote-mode server resolution for both entry kinds should pass unchanged.